The PostgreSQL data handler's call for non-warehouse temp-table sources no longer matches how the shared temp-table query method is now called. Other handlers already pass an explicit null table id there. This call should do the same, without changing what gets queried.

When isTempTableSource is set, the handler builds its query one of two ways. For DWH sources it calls GetTempTableQuery with etlTable.Id, false, false and cToken. For any other source it passes only dataSourceId and a named cToken, so it leans on defaults for the rest. Related call sites are being changed the same way: another handler now passes null as the second argument to GetTempTableQuery, and GetDataSourceQueryResult calls now pass an explicit null fourth argument. So probably the table-id parameter no longer has a default, or an overload makes the short call ambiguous. I pass null in that position and keep cToken named, which matches the rest of the codebase. Putting a default back would split the call styles again.

Non-DWH sources have no ETL table, so null should mean the same as the old default. I still need to confirm that the old default really was null. The DWH branch does not change, and neither does the one-row sample read through GetQueryData. A test should check that a non-DWH temp-table source still returns the same column names and types from that sample.